Opening a DB 16 Interim Payment Notice fails when the issuer's name is longer than the ten characters the editor centres names in, because centring a long name throws. A long name should simply be shown unpadded, so the form opens, saves and reopens.

FixedWidth centres a string by padding both sides with (width - source.Length) / 2 spaces. The division gives a Double, which is rounded to even when converted to Integer. When the source is more than one character longer than width, the padding comes out negative and PadLeft throws. The comment on the function even says width must be at least source.Length. Probably a caller centres the issuer name in ten characters, so a name like "Harbour Lane Architects" stops the editor from opening. The fix is to clamp the padding at zero with Math.Max, so a long source comes back unchanged. Truncating the name would lose data. Making each caller check the length would repeat the check everywhere.

Math.Max(0, Double) still rounds to even on conversion, so the existing behaviour for short sources stays the same, including the 9-character result for width 10. The comment needs to describe the new behaviour. A test should add the Interim Payment Notice with a long issuer name, check that lblIssuedBy shows the name, then save, close and reopen the form and check it again.